The network backend interface carries its guarded route and DNS writes, and an empty identity-configuration hook, as default interface members. Those members only work through the interface type, and any implementation could replace the guard that stops us overwriting configuration that changed underneath us. We are adding an in-memory backend for tests. The guarded writes should behave identically for every backend and be callable on any of them. Each backend should also decide explicitly how it handles identity configuration.

Right now INetworkBackend declares ConfigureIdentity with an empty default body. It also has two default async members, WriteRoutesGuardedAsync and WriteDnsGuardedAsync. Each one captures the adapter's current state, compares it with the expected snapshot through NetworkComparison.SameConfiguration, and throws InvalidOperationException if they differ. Otherwise it calls the raw WriteRoutesAsync or WriteDnsAsync. Because these are default interface methods, a variable typed as a concrete class cannot reach them without a cast. An implementer could also redefine them and quietly drop the capture-and-compare step. The check is the one thing that must not vary, so I move both methods into a static extension class on INetworkBackend. Call sites written as backend.WriteRoutesGuardedAsync(...) keep compiling, they now work on any implementation, and the logic lives in one place and cannot be overridden. The messages and control flow stay exactly as they are.

I also make ConfigureIdentity abstract rather than default-empty, so every backend has to state its behaviour. The new MemoryBackend already implements it as a no-op. Any other implementation, probably the real Windows backend, now needs its own ConfigureIdentity, and I need to check that. Tests should cover two cases. When the in-memory state has drifted from the expected snapshot, each guarded write throws and leaves Routes or Dns untouched. When the state matches, the write goes through and the next capture reflects it.